In FormShop, two locals have names that say nothing about their job. In the loop that updates the "new buildings" badges, an index counter is called `num`. In the category-selection code, a boolean is called `flag`. A reader has to work out that `num` must stay in step with `NewBuildingsSpriteGroups` and `NewBuildingsSpriteCounters_`. They also have to work out that `flag` records whether the selected category changed. I want these locals renamed so the intent is obvious. This matters because both carry small invariants that are easy to break when editing. Behaviour must not change.

Inside the foreach over `Categories`, `num` starts at 0 and goes up once for each entry in `NewBuildingsSpriteGroups` that does not match. When the `ContentString` values match, it indexes `NewBuildingsSpriteCounters_` and the loop breaks. So `num` is really the position of the matching group, and the comment above it already has to explain that. In the other method, `flag` is computed as `this.currentCategory != shopCategory` before `currentCategory` is overwritten. It then decides whether `SubCategoryScroll.ResetScrollPosAndBaseItem()` runs. Both names hide what the comments spell out.

I'm renaming `num` to `groupIndex` and `flag` to `categoryChanged`, and I'll update the nearby comment to use the new name. I'm deliberately not restructuring the code. Turning the group loop into a `for` loop or using an index lookup would also make the link between the two arrays explicit. But that would change control flow in code that depends on the `break` and on the counter only advancing past non-matching groups. I want a change that is purely a rename. `flag` also has to keep being captured before the assignment to `currentCategory`, or it would always be false. So I'm leaving that statement's position alone.

Both are locals, so nothing outside these methods refers to them and no other file needs touching. I'll confirm there are no other `num` or `flag` locals in the same scopes that could clash. Existing behaviour tests should still pass unchanged. Worth keeping: a zero count hides the badge but still sets the counter text to "0". Refreshing the same category keeps the scroll position, and switching category resets it.